Callers of this JSON data-contract class cannot use the usual parm accessor style. Reading a field with no arguments, such as emp_code, longitude, latitude, mobile, source, purpose, punch_time or punch_state, does not compile. Passing a single value, such as a new emp_code, compiles but leaves the keep-current flag at its default, so the value is probably not stored. Code that fills or reads these contracts has to spell out the flag every time or gets the wrong result. Plain get and set calls should work as expected, and the JSON keys should not change.

Each accessor here has the form parmX(value, bool _keepCurrent = true) and carries the DataMemberAttribute that names the JSON key. The doc comment says that passing null with _keepCurrent false stores null, replacing the empty-string default. The first parameter has no default, so parmEmpCode() is not a valid call. The single-argument call parmEmpCode("E1") does bind, but it takes _keepCurrent = true. As I read the bodies, that means the current value is kept and the argument is dropped. So the natural getter fails to compile, and the natural setter compiles but does nothing.

One option is to flip the default to false, but then every existing single-argument getter-style call would start overwriting. Another is to give the first parameter a default, as some sibling contracts do with = "". That only fixes the getter, and the one-argument form would still keep the current value. Instead I'll add plain overloads next to the attributed methods. parmX() forwards default(T) with true, and parmX(value) forwards the value with false. C# overload resolution prefers a candidate that needs no omitted optional arguments, so parmX(value) will pick the new overload. The virtual, attributed method stays as it is, so overrides and the JSON key mapping do not change. I'll use the same shape in the sibling contracts that get the same treatment.

I'll add the getter and setter pair for emp_code, longitude, latitude, mobile, source and purpose. For punch_time and punch_state I'm adding only the no-argument getter. That means a single-argument call to either still binds to the two-parameter form with _keepCurrent true, so the callers of those two need a look. For the int fields, parmSource(0) has to store 0 and not be mistaken for "no value". The setter sends false explicitly, so that holds. parmMobile(null) stores null, which matches the doc comment.

I still need to check that the serializer maps only the attributed methods and ignores these new, unattributed overloads. If it scans every parm-named method, the extra overloads could confuse it. Tests should cover these points:
- A fresh instance's parmEmpCode() returns the field's initial value and leaves it unchanged.
- parmEmpCode("E1") followed by parmEmpCode() returns "E1".
- parmLatitude(null) stores null.
- parmSource(0) after a non-zero value stores 0.
- A serialize and deserialize round trip still uses the keys emp_code, longitude, latitude, mobile, source and purpose.